A Word export made without a template still has elements in the wrong schema order. Bold and colour come after the font size in text runs, and table properties are out of order as well. Word is strict about the order of child elements, so it may reject such files or offer to repair them. The export's text runs and table properties should follow the schema, and the test should check much more than styles and heading runs.

At present the test for a template-less export validates the document and keeps only errors on Style nodes and on Run nodes in the main document part. That is too narrow. In the text-run builder, Bold and Color are appended to RunPr1 after the FontSize, and the schema wants b and color before sz. Some run builders append RunFonts after the size or the bold and colour, and rFonts has to come first. The heading style also has KeepLines before KeepNext, which is the wrong way round. I am reordering those appends. Table properties probably need the same care in code I still need to check.

I want to widen the test to all validator errors and exclude only the problems I know remain. Those are pPr placed straight into Body or TableCell, tables missing their grid (reported on Table as an unexpected tr), and a fldSimple inside a run in a header part. The summary comment should name these gaps so they aren't forgotten. Joining the errors into one string, prefixed with the part URI, and asserting it is empty gives a readable failure message instead of a bare collection mismatch.